The end-to-end tests that sign an evaluation's signature pads do it by injecting touch events straight into each pad view, at the pad's own coordinates. A real user instead scrolls the page down to each pad and draws on the screen, with the touch going through the page and its scroll view first. So the tests can pass even when a pad is collapsed, out of reach below the fields, or has its strokes taken by the scrolling container. The tests for both evaluation pages should sign the way a user does, and check that the strokes actually land on the pad.

Today `SignAndSendAsync` finds the native page for the top of the tab's navigation stack. On the main thread it calls `DispatchTouchEvent` on each pad directly: a Down at (40, 60), Moves from x = 80 to below 600 in steps of 40 with y = 60 + x % 120, then an Up at (600, 100). It then asserts that every pad's `CanvasResult.ContentBase64` starts with the PNG signature and clicks the send button. Because the events go to the pad itself, the page's layout plays no part. The pad could be zero-height, far below the visible area, or covered by a parent that intercepts vertical drags, and the test would still get a PNG.

To close that gap, the gesture should enter where a finger's would: at the page's root view, in root coordinates, after the pad has been scrolled into place. Each evaluation page keeps its pads inside a scroll view, and the two pages use different ones, so the helper needs the scroll view's id from the caller. The cabin annual route check evaluation passes `contentScrollView` and the other evaluation passes `crew_information_nestedScrollView`, each along with its own send button.

To place a pad I need its offset inside an ancestor, counting the scrolling of everything in between. A small `PlaceIn` helper can walk up from the view to the ancestor. At each step it adds the view's Left and Top and subtracts the parent's ScrollX and ScrollY. I use it twice per pad. First, relative to the scroll view, it tells me how far to scroll so the pad's top reaches the scroll view's top: `ScrollTo(0, ScrollY + offset)`. Second, after scrolling, relative to the root view, it gives the left and top that I add to every event coordinate. Computing the root offset after the scroll matters because the scroll is clamped near the end of the content, so the pad may not end up exactly at the top. I could have used `GetLocationInWindow`, but that depends on layout passes and window insets. The walk over Left/Top and scroll offsets reads values that `ScrollTo` changes at once on the main thread. The walk ignores view translations and assumes the pad really sits under both ancestors. Otherwise reading the scroll of a missing or non-view parent fails, which is acceptable in a test.

The stroke has to fall inside the pad. Its y values go up to 60 + 80, so I pin the pad's height: it must equal 150dp rounded at the device density. That turns a collapsed or resized pad into a clear failure rather than a missed stroke. The stroke reaches x = 600, so it assumes the pad is at least that wide. On a very narrow screen the end of the stroke may fall outside the pad.

A PNG alone does not prove the pad received the touch at the right place. I also assert that the first point of each pad's last stroke in `CanvasResult.CanvasPoints` has X greater than 0. That shows the stroke started where the finger went down, in the pad's own coordinates, rather than at an origin or from a translation gone wrong.

The two test call sites change to pass their scroll view ids. The following waits on the navigation stack dropping back to one page stay as they are. The doc comment should describe scrolling to each pad, the 150dp height and where the stroke starts. I should also check that the page's layout really gives the pads that height, or the new assertion will fail on the first run.